The withdrawal tests walk a customer through a counter sale finished "À Retirar", the list of customers with items to withdraw (FrmRetirarItem), and the withdrawal itself (FrmRetirarItemOperacao). They stop there. Nothing checks the customer's detailed movements page (FrmRetirarItemDetalhe), which the list's "Detalhar Movimentação" action opens. A regression there, such as a page that fails to open, wrong quantities or a missing author, would go unnoticed. I want the withdrawal test to also open the detail from the list and confirm it shows both movements: the sale's entry, with its seller, and the partial withdrawal, with the user.

Today the helper that prepares a customer for withdrawal builds the list address inline. It passes the first registered key of "/Operacoes/RetirarItem/FrmRetirarItem.aspx" to OperacoesPaginasTests.Endereco, then opens the list and clicks "menuRetirar" with the customer selected. The withdrawal test confirms 2 of the 3 units and then only checks that the page has no failure and the database. The test asserts that TbOpr_RetirarOperacao is confirmed and that VwOpr_RetirarOperacaoItemControle shows 3 in, 2 out and 1 remaining. The detail page is never rendered.

I now need that same list address a second time, after the withdrawal, to reach the detail page. Copying the long expression would let the two drift apart. So I pull it into a small private static Lista() that returns the address as the menu entry opens it, and the setup helper calls it too. Its behaviour there stays the same.

At the end of the withdrawal test I reopen the list and click "menuDetalharMovimentacao" with "CARLOS RETIRA" selected. That name is probably the display name of the cPessoa 13 that the database asserts use. The action probably answers with a script that opens a window, not with a redirect. So I take the detail URL from navegador.Html with a regex on "/Operacoes/RetirarItem/FrmRetirarItemDetalhe.aspx" up to the next quote, HTML-decode it, and open it. If nothing matches, the assertion message carries navegador.Scripts and PaginaCadastro.Falha so the cause is visible. This is more robust than hardcoding query parameters, which the list generates.

The grid data arrives as script with escaped characters, so I run Regex.Unescape over the HTML before matching. That lets me compare the rendered cell markup literally. The entry shows up as a blue, right-floated "3,00" cell and the withdrawal as a red "-2,00". I include the trailing "',5:" in each check so it anchors to that column and not to some other occurrence of the number. The decimal comma depends on the culture the site runs under. That already holds for these pages, I believe, but it is worth a check if the test misbehaves.

For authorship I expect "VENDEDOR [11]" on the sale line and "USUÁRIO [1]" on the withdrawal. I'm inferring both from how the fixture sells and logs in, so I'll verify them against the seed data. The accented text is the reason to unescape before comparing. I assert Falha is null on the detail page before reading rows, so a server error fails with a clear message and not a missing substring.

The class summary gets a line saying the customer's detailed movements show the sale's entry and the withdrawal, so the documented flow matches what the class covers. No production code changes. The test pins down three things: the detail page opens from the list for a partly withdrawn customer, it lists the +3 entry by the seller, and it lists the −2 withdrawal by the user.